The UI tests for the main form do not check two things users rely on. The current-state panel should show the meter's battery voltage once the meter has been identified. The monthly report should show its per-day data. Without coverage, either can quietly break. Instead of the unclear "Регион" check there now, the tests should assert these visible results directly.

CurrentStateShowsMeterAndAdapter pumps until the state text has "Версия ПО: 1.30" and "Лицензия:". Then it checks the serial number and standard volume. Last, it makes an odd assertion: the first line ending in ": " must not contain "Регион". It is hard to say what that protects, so I replace it with something meaningful. The battery voltage is read only after the meter is known and its serial number is kept. So it is the last value to appear, and the firmware version can show up before it. I make "Напряжение батареи: 3" plus "Лицензия:" the pump condition. That way the test waits for the slowest item and does not race it. The version check becomes a plain assertion afterwards. The leading "3" probably matches the emulated meter's battery level, so I keep the match to that prefix and not an exact value.

In the report test, the monthly report should be a daily one. I find the single open FReport and take its ReportViewer. I assert that the LocalReport parameter ShowDaysData has the value "true". This has to run before the loop that closes the report forms. Single() also pins down that exactly one report is open at that point.